Artboards have no text items yet. Users need to drop text onto an artboard, type into it, and change its font and colour, with undo working like it does for other items. To support this, a placed item has to take part in workspace selection and clicking. It should be able to open its own context menu, and it should be possible to record where an item sits so a move or resize can be reverted. Without these, text editing cannot fit the existing selection and undo model.

Right now `Item` is an `ItemBase` holding a content transform and an `Image`. Its `LocalPosition` setter writes `anchoredPosition` and then dispatches X and Y changes inline. Nothing on it says what a click selects, which graphic receives the clicks, whether it opens a context menu, or how to snapshot its geometry. The text item needs all of these. Its clickable graphic is an input field rather than the image. It opens a text context menu. Its size follows the typed text, so the recorded transform has to reflect that.

I'll make `Item` implement `ISelectable` and expose `Selectable => this`, so it matches the `ISelectableProvider` shape that child parts use to pass clicks up. I'll add a settable `RaycastContent`, a virtual `ContextMenuType` that defaults to null, a virtual `IsScrollEnabled` that defaults to false, and a virtual `GetItemTransform()` that returns an `ItemTransform`. That class saves X, Y, Width, Height and Rotation. I'll also pull the X/Y dispatch into a virtual `DispatchPositionChange()` so a subclass can add notifications when it moves. These defaults are virtual rather than type checks in the callers, so existing items keep their behaviour and text overrides only what differs. Tests should pin down that adding text gives the default font and black colour, that typing renames the item uniquely after its first line, that empty text causes no rename, and that undo restores everything.